The scan job grid no longer matches the shared scanner job definitions. Its cell drawing, the Object Name editor choice and the group captions still refer to job type and sub type names, translation helpers and a location property that the rest of the scanner no longer uses. The report views are being moved to one set of names, and the grid must follow. Every job kind needs its own icon and translated label in the grid. The PA repository row must still get its popup editor, and the Location column must show the job's path or schema.

This form draws the Job Type cell by hand. A switch on TCommonScanJobType does the work. A job with no type returns at once and draws nothing. Each of the other four cases draws an image from iglJobType by index, 0 to 3, and sets roleName. Three of them set it from the sub type text, and the fourth sets it from the job type text. The Location column shows sValue.Location. When the Object Name column is edited, the SQLBatch kind gets FpopupContainerPAInformation. The group row text uses the same four-way switch, with the same "no type means keep the default caption" early return.

The trouble is the names. This file uses None, File, Table, Package and SQLBatch. The report views use other names for the same idea, such as File/DBScan/HybridWorkload in one place and ScanJob_FromFile/ScanJob_FromSQLCache in another. Those views are being moved to one set of names: ScanJobType_NOTAssigned, ScanJobType_File, ScanJobType_DatabaseObject, ScanJobType_SQLProfiler and ScanJobType_QuestPARepository. The translation helpers become TScanJobType_LangTran and TScanJobSubType_LangTran, and the path or schema property becomes PathORSchema. If this grid keeps the old identifiers, it goes out of step with the rest of the scanner. So I update it in the same pass and keep its behaviour the same.

The real work is choosing each case's new name so that every icon and label still goes to the right job kind. The unassigned case keeps its early return. File stays File with image 0. The second kind becomes DatabaseObject with image 1. The third becomes SQLProfiler with image 2. The last becomes QuestPARepository with image 3. That last kind is the one that shows its job type name and not a sub type, and it is the one that gets the PA information popup. This fits the report code, where the QuestPARepository case switches to a separate PA job name caption. I could renumber the image list or sort the cases another way, but I leave that alone. The image list is designer content, and the index order is the one thing this grid depends on. I only change names and do not remap indexes. The comment near image 0 still lists the indexes as File, Table, Package and SQLBatch, so those labels no longer match the case names and will need updating as well.

I am keeping some edge cases the way they are. The unassigned type still returns early, both from the cell draw and from the group text, so the grid keeps its default text and caption. Any enum value the switch does not list still falls through with nothing drawn, as it does now. The ShowButtonMode side effect is set on the whole column, not on one row, and I am not touching it. The only thing that changes there is which enum value triggers it.

Other code has to move with this. The property rename to PathORSchema and the LangTran renames affect every caller. The report views and the group list builder are moving to the same names, but other users of the enums, the helpers and Location probably exist and still need a look. The sub type values are also being renamed, for example to ScanJobSubType_TraceFile, ScanJobSubType_TraceTable and ScanJobSubType_NOTAssigned. This grid only passes JobSubType through to the translator, so it needs no sub type names of its own.

A test should build one job of each kind and check three things: the image index drawn, the text used for the cell and for the group caption, and that only the PA repository job gets the popup editor. It should also check that an unassigned job draws nothing and leaves the default group caption, and that the Location column shows PathORSchema.